The updater's error log for the failed reserve-update-URL case lands in the wrong place. That branch writes to a relative DownloadLog.txt, so the file ends up in whatever the current working directory happens to be. Other error paths presumably log to a known location. This entry should go to the same log as the rest, so anyone troubleshooting finds every failure in one file. While in this area, the surrounding code needs tidying: redundant conversions, a tautological loop condition, throwaway thread variables, and a duplicated path for the self-update executable. None of that cleanup should change behaviour.

In the download error branch that handles "Error code 1", the code builds a local str2 set to a relative DownloadLog.txt path and opens a StreamWriter on it. A relative path resolves against the process's current directory. That directory is not guaranteed to be the application folder, for example when the updater is started from a shortcut or relaunched elevated. So this one error can end up somewhere unexpected. The class already has writePath in scope, which is probably the log path used by the other logging sites. Writing to it puts this entry next to the others, and I'll confirm that writePath is set before this branch can run. A test should force the reserve URL to fail, launch from a different working directory, and check that the "Error code 1" line appears in the file writePath points to.

The self-update branch has a similar duplication. After unzipping, it rebuilds a path from BaseDirectory plus "new." plus appExeName and hands that to the runas ProcessStartInfo. An exeName variable is already available there. I want to reuse it rather than keep two independently computed names that could drift. This only stays behaviour-neutral if exeName really holds that same "new." path in the application directory, so I need to check how it is assigned earlier in the method before relying on it. If the two differed, the elevated relaunch would start the wrong file.

The rest is cleanup. AutoStartGame calls Convert.ToInt32 on Globals.autoStartDelay twice, once in the loop bound and once for the countdown label. The delay is probably already an int, because nothing else changes and the code has to keep compiling, so the conversions add nothing. The countdown still stops early when Autostart goes false, still sleeps one second per step, and still calls statusLabel(3) afterwards. animThread's `while (true == true)` becomes plain `while (true)`. The background-thread launches for login, game and online pings, the animation and the self-update check each create a variable only to call Start on it. Starting the thread inline keeps IsBackground set and leaves the guard flags exactly as they are.

For edge cases, an autoStartDelay of zero or less still skips the loop and goes straight to statusLabel(3), as before. Beyond the logging test, it's worth confirming that the countdown label still shows the values from the delay down to 1, and that the self-update relaunch still starts the expected executable with elevation.